Two WPF editors for allowed feature links each carry their own copy of the code that rebuilds the list of feature view models from the licence file's available features. These copies can drift apart. Both editors should list features the same way, with that behaviour kept in one place.

Today UpdateFeatureViewModels here clears FeatureViewModels. It resolves the licence file through the LicenseFile property, which casts DataContext to AllowedFeaturesLinks and calls FindContainerOfType<SignedLicenseFile>. If that file and its LicenseCreationData are present, it adds one FeatureViewModel per feature in AvailableFeatures, each bound to the edited links. AllowedFeatureLinksEditor has the same code. I want to move it into AllowedFeatureLinksEditor as an internal static method that takes the target collection and the links, and have this control call it. A shared base class would also remove the duplication, but it is heavier for one small routine.

The helper finds the licence file from the links argument itself rather than through an instance property, so it needs no control state. That may leave this control's LicenseFile property unused, so I still need to check its other callers. Behaviour should stay the same. The collection is always cleared first and stays empty when there is no licence file or no creation data. A DataContext that is not AllowedFeaturesLinks still fails on the cast, as before. Tests should check that both editors produce one view model per available feature, bound to the right links. They should also check an empty list when the creation data is missing, and that a rebuild replaces the old entries instead of appending to them.